The store's special offer list keeps showing an offer as a buyable pack after the player has already bought it. Refreshing the list should leave out any offer this player has purchased, so nobody is prompted to buy a one-time deal twice.

Right now the refresh in StoreSpecialOfferProductListUIController walks every SpecialOfferData in _offers. It skips only null offers or offers with null products, and builds a pack for each product from offerTemplate. Nothing consults the player's state, so a bought offer is listed again on every refresh. The player's offer records come from Singleton<PlayerManagerImpl>.instance.GetCurrentPlayerSpecialoffers(). I plan to fetch that once before the loop, not once per offer. An offer is skipped when its specialOffers list holds an entry whose specialOfferId matches offer.id and whose state is PlayerSpecialOfferState.Bought.

Edge cases: the player data or its specialOffers list may be null, for example before anything has loaded. In that case nothing should be filtered, so every part of the check guards against null. Offers in any other state stay listed. I keep this filter in the existing skip condition rather than in a separate pass, since that is the one place packs are decided. I also update the class summary to say bought offers are left out. A test should check three cases: a bought offer produces no packs, a non-bought or unknown offer still does, and null player data leaves the list unchanged.